The Bode calculator and the Bode plot window have almost no test coverage for their file and storage features. Saving a computed curve, storing and recalling curves in the calculator, loading curve data typed into the load dialog, and exporting the Bode window's curves as ASCII or as an image are all untested. The one existing calculator test finds the form through the application's global open-forms list, which is fragile. I want tests that drive these features through their real buttons and file dialogs and check the written or drawn values, so regressions in these user-facing paths get caught.

The existing calculator test opens the calculator from the "bodeRechnerToolStripMenuItem" menu and then looks the form up with Application.OpenForms["FormBodeBay"]. That depends on the global forms collection naming and holding exactly the right instance, which is shaky when many tests open and dispose main forms in one process. The main form keeps the calculator in a member called formBodeBay, so I will read it from there with Ui.Get<FormBodeBay>(m, "formBodeBay") and tie the lookup to the MainForm under test.

The sequence of opening the menu, calling FormBodeBay_Activated, setting nuDOmega to 1 and pressing butNewCalc is what every calculator test needs. I will pull it into a small Calculator(m) helper rather than copy it twice. I will leave the existing test's inline version alone. The new Ui.File and Ui.IsFileDialog helpers let me answer Mono's file dialogs by filling the file name box and pressing the open/save button. That means the tests can go through butSaveCurve, butLoadCurve and the Bode window's menu handlers instead of calling save methods directly. Those handlers are the code paths users actually hit.

For the saved .bdf file I check the first line. Chain() probably builds a first-order lag at its corner frequency, so the first row should be 1/(2π) in frequency, about -3.0103 dB and -45 degrees. I compare with a precision argument because the written numbers are formatted. The ASCII export from Bodepas may pad its columns, so I split with RemoveEmptyEntries there. Its handler can raise a second, non-file dialog, and I answer that one by pressing "ok1". I use fixed names under the temp path instead of GetTempFileName. GetTempFileName creates the file first, and a save dialog might then stop to ask about overwriting. I delete each .bdf file right after reading it, before the asserts, so a failing assertion does not leave it behind.

The store and recall test presses butStoCurve and then butStoreFix, and expects one row in dataGridViewRAM. Clicking cell (1, 0) through dataGridViewRAM_CellClick should draw the stored curve. After that the chart holds two curves, and point 10 of the recalled curve must match the same point of the live one. Then I load text through frmLoadOptions. I only act when the dialog is that form, and I defer filling textBox1 and pressing toolStripButtonOK with Ui.Later so the form is up first. The loaded input "1 -3 -45" should show up as a third curve whose first point is (2π, -3). That pins down that a frequency read in Hz becomes angular frequency on the chart.

For the image export I call saveImageAs_Click, open the result with System.Drawing.Image.FromFile and assert a positive width. The image has to sit in a using block so its handle is released before File.Delete. Otherwise the delete can fail on a locked file.

What these tests should pin down is the real content of the artifacts: frequency, magnitude and phase of the first saved row, the number of curves after a recall and after a load, and the conversion of loaded data. Merely checking that a file exists would miss regressions in those paths. Each test also closes its secondary form and disposes the main form, so nothing leaks into later tests.